The timestamp lookup in the dilatometer slicer, GetPositionForTimestamp, works but is hard to follow. Its binary search over the index file uses numbered locals, so you can't tell which value is the low bound, the high bound, the midpoint, or the first and last timestamps without tracing every line. One comment also describes where the reader is left after an exact match, which doesn't matter for the result. I want the method to read clearly so it can be reviewed and maintained safely. Its behaviour, including return values for out-of-range timestamps and missing files, must stay exactly the same.

The method opens the index file with ReadWrite sharing and reads the first record's timestamp. It then seeks 16 bytes back from the end to reach the last record and reads that record's timestamp. After that it runs a binary search over 16-byte records: a double timestamp followed by a long offset. The search keeps a low byte offset, a high byte offset and a count of records between them. It loops while that count is above 1 and computes a midpoint rounded to a record boundary. It moves high down when the midpoint timestamp is greater than the target and moves low up when it is smaller. On an exact match it sets both bounds to the midpoint and stops. If the target is outside the first..last range it returns 0, and it returns 0 too when either file is missing. Otherwise it reads the long stored 8 bytes into the chosen record: high when the target equals the last timestamp, low otherwise.

The problem is purely readability. Names like num2, num4, num6 and num7 hide the roles of these values, and that is where a binary search is easiest to get wrong. I plan to rename them by role: position for the result, low and high for the bounds, firstTimestamp and lastTimestamp, recordsBetween for the loop count, mid and midTimestamp inside the loop. This matches the cleanup elsewhere in the project, where a parsed index value is renamed to indexValue in the same way.

I am choosing a strict rename over restructuring the search. Restructuring could mean record indices instead of byte offsets, or a helper for reading a record. That is tempting, but it would make the change hard to verify as behaviour-preserving. The midpoint expression, low + (high / 16 - low / 16) / 2 * 16, stays character-for-character apart from names, and so do the exact-match branch and the final seek choice. I also tighten the exact-match comment to say that the search ends at this record. The reader's position after the break doesn't matter, because the final seek repositions it before reading the offset. The comment about midpoint rounding gets the new names so its example, 0 and 160 giving 80, still reads correctly.

The edge cases I need to keep are: a target equal to the first timestamp, a target equal to the last timestamp (which reads from high), an exact match in the middle, a target falling between two records (offset from the record at or before it), a target outside the range returning 0, and missing dat or idx files returning 0. Nothing outside this method should need changing, since its signature is untouched, though callers probably deserve a glance.

A test should build a small index file with known timestamps and offsets and check the returned position for each of those cases. Ideally it runs before and after the rename to confirm identical results. It should also open the index while another handle holds it for writing, so the sharing mode is exercised.